On the boleto remittance-file form, the controls do nothing when used. Focusing the initial or final document-number box shows no field hint. Typing letters into those boxes is not filtered. Leaving the initial number does not fill in the final one. The final value box is never validated. The Sair and Limpar buttons do nothing when clicked. The handler code exists but never runs. The form should behave like the other financial screens: hints on focus, numeric-only entry, range validation, and working exit and clear buttons. Several sibling forms have the same problem.

The handlers in this form look complete. txt_NrDocumento_Inicial_GotFocus calls ComFocus with its hint text. The KeyPress handlers pass the character through NumerosP. The LostFocus handlers call SemFocus. txt_VlFinal_Validating formats the fields before reading them with CDbl. btn_Sair_Click sends the exit key. btn_Limpar_Click resets the fields. txt_NrDocumento_Inicial_Validating overwrites the final number so the range stays consistent. The problem is that none of these private subs is attached to any event. Each signature ends after its parameter list, with no Handles clause. In VB a sub with a matching name and signature is still just a method, so none of them fires.

The cause is lost wiring, not broken logic. The wiring could live in two places: a Handles clause on each method, or AddHandler calls, probably in the designer partial or the constructor. The same sibling forms are getting the same treatment, with Handles clauses on DDA remittance, cupom import and cheque batch printing. The DDA form's txt_NrDocumento and btn_Sair handlers get exactly the same clause. Following that pattern keeps the forms consistent and puts each binding next to its handler. I will add Handles with the control and event, for example txt_NrDocumento_Inicial.KeyPress and btn_Limpar.Click. Handles only compiles if the control is a WithEvents field. That is normal for designer-generated controls, but I still need to confirm it in the designer partial for each control I bind.

Before adding anything, I have to check that the designer or Load code does not already attach any of these handlers with AddHandler. If it does, adding Handles would make the handler run twice. That would be visible: ComFocus called twice on one focus, or the final number overwritten twice. It would be harmful for btn_Sair_Click, which would send the exit key twice. In the parts I am editing there is no AddHandler, but the rest of the form still needs a look. I also leave the names and bodies alone. The only change is the clause on each signature, so behaviour is exactly what the bodies already say.

Ordering matters now that events will actually fire. GotFocus and LostFocus run around Validating. txt_NrDocumento_Inicial_Validating writes into the final field, and the final field's own focus handlers then show and clear the hint. txt_VlFinal_Validating relies on Formata_Campos running before CDbl. Blank or hint-text values reaching CDbl is a risk once the handler fires, though the body is wrapped in Try with Trata_Erros. The KeyPress handlers will now replace every typed character through NumerosP. Whether control characters like backspace survive depends on NumerosP, and I should check that before relying on it.

Other handlers further down this file may also lack the clause. Any that sit outside the sections I am changing need a separate pass. The sibling forms get the same fix for the same reason.

A test should open the form and focus txt_NrDocumento_Inicial, then check that the hint appears once. Typing a letter should be filtered. Tabbing out should copy the value into the final number and leave the focus state clear. Clicking Limpar should reset and reformat the fields, and clicking Sair should close the form exactly once. Each handler should fire once per event, which catches any duplicate wiring.